The outdoor tests are too thin in places. After a max-headache ending in the evil corridor or evil forest, they only check that the main menu opens and the game is no longer started. Nothing confirms the menu is the finished-game one, or that New game starts cleanly with nothing left of the lost run. The dream test lets every dream end within seconds, so it never shows that a dream reaches its main part. One dream type is only ever ended by a tap. Stepping out of the front door at Buka's full rate has no coverage at all.

Today the evil-corridor and evil-forest ending tests wait for "Play movie 'max_headache'.", then wait up to 5 seconds for "MAIN MENU opened." and assert that World._gameStarted is false. That proves the game stopped. It says nothing about whether the game is marked as lost, whether the autosave is gone, or which buttons the menu offers. It also never checks that a New game afterwards actually works: level 1 starts, the hero wakes up, and the old House, Corridor, Forest and hero objects are gone, with exactly one Hero in the scene.

Other endings need the same checks: surviving to dawn, the Buka headache from the poltergeist tests, and the console's final command. So I'll use one shared helper, NightTests.EndingMenuStartsANewGame(run, mark, won), rather than copy the assertions into each file. Both outdoor endings are losses, so they pass false, with the log mark taken just before GoInsane. I'll keep NoExceptionSince before the call, because the helper clicks New game and the log keeps growing after that.

The dream test is the weakest. It waits at most 5 seconds for "Stop DREAM." and treats the last dream type as the tapped one, so that type's natural ending is never exercised. A dream that quietly skipped its main part would still pass. I want every type, 1 through Dream._dreamTypesCount, to play to its own end. After the type is started and frames 10 have passed, I'll wait 6 seconds and assert that Dream._dreamScript._state is Dream.States.NORMAL. Then I'll allow up to 40 seconds for the stop and expect "DREAM finished.". After those runs, I'll run one extra dream of type 1 (logged as DreamTypes index 0) and end it with "tap 800 450", expecting "DREAM did NOT finished.". Because of that extra run, the seen-dreams count becomes _dreamTypesCount + 1. Dreams that run their full length also break the other "Stop DREAM." waits in this file, the dream-door walk and the singing-girl dream, so those go from 10 to 45 seconds.

The missing case is the front door. I'll start a new game, open the entrance door with HouseBuilder.OpenEntranceDoor, and walk just past the entrance room's _x. Then I'll set Buka._bukaMovementRate to _maxBukaMovementRate, so going out should bring the max headache.

How many touches it takes to get the hero out probably depends on where he stands, so I'll loop at most 4 times while World._state is still HOUSE. Each pass touches far to the left at (-400, 100), holds for 2 seconds and releases. Between passes I'll quiet things down only if we're still in the house, since QuietDown on the ending path would get in the way. After the loop I'll assert the max_headache movie appears in the log since the mark, and hand off to the shared ending helper as a loss.

The bounds matter. A fixed number of iterations keeps a regression from hanging the run. Every log check in the dream loop and the front-door test is scoped from a mark, so earlier dreams or earlier endings in the same run can't satisfy a later assertion. Pinning the NORMAL state at 6 seconds is what makes the dream test fail if a dream falls straight into its ending. Checking "Exception" across the whole span from the mark through the new game catches errors raised while the ended game is torn down.